The bag screen's attribute page does not work on the host. The bag prefab gets the engine's placeholder plus only the item tabs (all, equipment). It has no attribute tab, no attribute panel and no attribute rows, so BagPad.SetAttValues has nothing to fill. Players should be able to switch to the attribute page and see their fighting power, hit points, experience and attribute rows.

Right now the bag prefab's setup adds the two item-kind tabs, BtnAll and BtnEquipment, in toggle group 202, and stops there. BagPad.SetAttValues looks up the attribute page's parts under goAttributePanel and goRoleAtt. Those children do not exist on the placeholder, so the page probably comes up empty or fails when it is bound. The fix is to build exactly what that code reaches for. There is a BtnAttribut toggle in the page tabs' group 201, starting off and wired to bag.SwitchToggle. The panel gets att_0 to att_2, each with a name and a value label, and only att_1 and att_2 (hit points and experience) get a bar with a UISlider. Then come row_0 to row_22 under goRoleAtt, each with a left and a right label.

I am putting this in its own helper in this file, next to the other role screens, and not inlining it into the bag setup, which already holds the item tabs. The bag setup then calls the helper after its tabs. Row 18 is not shown by the page, but I still create it so that a lookup by index finds it. A test should open the bag, switch to the attribute tab and check that SetAttValues finds all 23 rows and the three panel entries, with bars only on entries 1 and 2.